The extended ListView control and everything around it lives under the namespace talteNor.midaRioEx, and its classes carry the midaRioEx prefix. That name does not match the control's cylatro family of names, which makes it hard to find and to relate to the cylatro combo boxes it works with. Rename the control, its namespace (including the Filter sub-namespace) and all of its companion types, so the whole component carries one consistent name that callers can reference.

Today this file declares the static midaRioExToolTipManager and the owner-drawn midaRioExToolTip, which derives from ToolTip, inside talteNor.midaRioEx. Show creates a new midaRioExToolTip on every call and sets ShowAlways, ReshowDelay and AutoPopDelay on it. The same prefix runs through the ListView subclass itself, its header, the header value mapping, the filter SQL builder, the filter combo boxes and the configuration exception. Renaming only some of them would leave a mixed vocabulary, so I apply the rename everywhere at once: namespace, type names, constructor, the instantiation in Show and the German XML doc comment that names the tooltip type. I leave behaviour untouched. That includes the undisposed tooltip per call, which a pure rename is not the place to address.

Because this is a cross-file rename, anything that uses a fully qualified name, such as talteNor.midaRioEx.cylatroComboBoxFilterItem in the combo box drawing code, or a using directive for talteNor.midaRioEx, has to follow. The same goes for talteNor.midaRioEx.Filter. Designer files and any reflection or string-based type lookups probably need a look too, since the compiler won't catch those. The check is simple: the solution builds with no remaining midaRioEx references, and the tooltip still shows with the same delays.